The database editor controls do not follow one pattern. Each one sets its Save, Export and Import button images from a different source. SteelMaterialEditor uses ImageUtils, WoodProfileEditor uses EditorImages, BoltsEditor converts bitmaps from Properties.Resources, and others use ButtonImages or a cached-image lookup. Each editor also implements its own editor interface. The editors should look and behave the same, with one shared icon set for the enabled and disabled states and one common contract, so they are easier to maintain and keep visually consistent.

In SteelMaterialEditor, the method that refreshes the toolbar for the selected database enables SaveChanges, Export and Import only when `currentDb.USER_DEFINED` is true. It then picks images from `ImageUtils.SaveEnabledImage`/`SaveDisabledImage` and the Export/Import "Invalidate" variants. That helper comes from the `Timber_Connections_for_Revit._Resources.Classes` namespace, and the class implements `IDatabaseEditor`. The sibling editors each carry their own version of the same toggle logic, but with a different image helper and a different interface (`IEditor`, `IDbEditor`, `IConnectorDBEditor`). So the editors agree on nothing except the logic. I'm moving every editor onto one image provider in `WoodConnections.Imaging`, which exposes `Save()`/`SaveAlternate()`, `Export()`/`ExportAlternate()` and `Import()`/`ImportAlternate()`, and onto a single `ITSdUnitOfCommand` interface. I'm not choosing one of the existing helpers to promote because each is tied to a single editor's resources. A neutral provider avoids dragging one editor's naming onto all the others.

Here the work is swapping the using directive and the interface, then replacing the three ternaries. The enable flags and the `dg` row add/delete settings stay tied to `USER_DEFINED` exactly as they are now. I still need to check that `ITSdUnitOfCommand` asks for nothing that `IDatabaseEditor` didn't already cover, and that no other code in the file still depends on the removed namespace. A test should confirm that selecting a user-defined database yields the primary icons with the buttons enabled, and that a built-in database yields the alternate icons with the buttons disabled.